The explosion sound's volume code in the bomb script is needlessly awkward. It caches the camera position in a local for the x term but reads the camera directly for the y term, and it declares the distance apart from its first use. I want it tidied into one consistent expression without changing how loud explosions sound.

When a bomb explodes with `expSound` set, the code declares `dist` on its own line. It copies `cam.transform.position` into `va` but uses `va` only for the x difference, while the y difference reads `cam.transform.position` again. The two halves of the same squared-distance sum take the camera position in two different ways, which makes a reader wonder whether they differ on purpose. They don't. I could use `va` for both terms, but the local exists only for that one line. So I'll drop it, read `cam.transform.position` the same way in both terms, and declare `dist` where it is computed. Reading the transform one extra time costs nothing here.

The result must not change. The sum is still divided by 200, clamped, and squared. The comment's figures still hold: 100 gives 0.25, and the sound is skipped below 0.1. I'm leaving the redundant `Mathf.Abs` before squaring alone, to keep this a pure cleanup. The fade step in `cameraFade` gets the same inlining of a single-use temp. A test should pin the volume at a few camera offsets, including exactly at and just beyond the 0.1 cut-off.